In the code that builds a per-device folder path from a mark number and mark name, a path is first built from the raw name and then overwritten at once by the cleaned-up one. The same thing happens in two places. The first assignment is dead and makes the logic harder to read. Tidy this up without changing which folder each device ends up using.

In both branches that handle a device found in UIMasterControl.devicePhoneDic, `pth` starts as Path.Combine of the chosen folder and the raw `{markNo}-{markName}`. The very next statement replaces it with Path.Combine of the folder and a cleaned copy of that same string. The cleaning runs Regex.Replace on `\s`, then chains Replace calls for newline, space, tab, carriage return and `%`. The raw value is never read between the two assignments, so it is pure noise. I will fold the two into a single declaration that uses the cleaned value directly. The existing comment about stripping whitespace and percent signs from only the device part stays where it is, just above the one declaration. The IsValidFilename fallback to `{markNo}` alone stays as it is.

I considered also dropping the chained Replace calls, since the `\s` regex already removes the whitespace ones. I am leaving them alone to keep this change strictly behaviour-neutral and easy to review. The result must not change: for any mark number and name, the folder path should be identical before and after. A test should pin down three cases. A name with spaces, tabs, newlines and `%` must come out stripped. A name that still fails IsValidFilename must fall back to just the mark number inside the chosen folder. The chosen base folder itself must stay untouched.